When the burst table row is created, a missing channel controller or device is silently hidden: the card serial column is written as NULL and recording goes on. Every recorded burst should carry the real card serial, and a missing device should show up as a failure.

Right now the `@valCardSerial` parameter is built with `?.` across `m_DataSink.ChannelController` and `m_Device`, falling back to `DBNull.Value`. If the sink has no controller or the controller has no device, the insert goes through with no serial at all. That row cannot be traced back to any card, and the misconfiguration stays hidden. I want to bind `m_DataSink.ChannelController.m_Device.Info.SerialNumber` directly, so the same setup now fails at the point where the statement is prepared. The `(Object)` cast and the `DBNull` fallback go away, and the other parameters stay as they are.

The trade-off is that the failure becomes a plain NullReferenceException, not a descriptive message. I still need to check whether callers expect that, and whether anything relies on a NULL serial, such as the column's nullability or existing readers. The companion wrappers stop silently changing requested lengths in the same spirit, and callers of those probably need a look too. A test should check that the device serial lands in the row. It should also check that preparing the insert without a controller or device throws and writes no row.